The info dialog's loading code is cluttered with guards for states its callers are meant never to produce: a missing EPG storage, an XML info object without document attributes, and null values. I want it to state its expectations plainly, so a broken caller fails visibly rather than showing a quietly incomplete dialog.

Right now InfoForm_Load adds the Channels and Programmes rows only when m_EpgStorage is non-null. It walks m_XmlInfo.m_DocAttrs only when both the info object and its attribute collection exist. AddLine replaces a null value with an empty string. These checks treat a missing storage as a normal case, which I take to be wrong: an info dialog without storage has nothing useful to report. I'll drop the storage guard and the m_DocAttrs check, keep the m_XmlInfo null check since a file need not have XML info, and pass the value straight to SubItems.Add. This fits the wider cleanup, like EpgSettingsForm exposing Settings as a plain field.

The cost is that a null storage, or an XmlInfo whose m_DocAttrs is null, now throws during load. So I still need to check every place that builds InfoForm and make sure storage is always supplied and m_DocAttrs is always set. A null value passed to SubItems.Add probably still shows as empty text, but I should confirm that. A test should open the form with real storage, with and without XML info, and check the rows and their order.